Simplify the bundle manager's unused-bundle cleanup. Today it takes a force flag and checks the reference count separately from expiry, but the only caller passes false. Expiry alone should decide when a bundle is unloaded, so there is one clear rule.

`BundleManager.UnloadUnused(bool bForce)` walks `m_dicLoader` and queues a loader for removal when its `RefCount` is at or below zero and either `bForce` is set or `IsExpired(fNow)` is true. The call in `ABManagerConvert` passes false, so the force path does nothing useful there. The separate `RefCount` test also means two places hold the "can this go?" logic. I am dropping the parameter and keying removal on `IsExpired(fNow)` alone. That keeps the lifetime decision inside the loader instead of adding more flags here.

Dropping the `RefCount <= 0` guard is only correct if `IsExpired` already returns false while a bundle is still referenced. I still need to check that before relying on it; otherwise in-use bundles would be unloaded. The `ABManagerConvert` call site changes to the parameterless form, and any other callers of `UnloadUnused` need a look too. A test should show that a referenced bundle survives past its lifetime and that an unreferenced, expired bundle is removed.